The working-area settings crash when the pixel width or pixel height box holds text that isn't a number, such as a stray letter, a lone space, or a wrongly formatted decimal. The width and height in µm are worked out from those boxes when focus leaves a field, and bad input currently raises an unhandled exception instead of just being ignored. Invalid pixel size text should leave the computed width or height untouched and let the user keep editing. Valid input must still give the same results as now, for example 400 pixels × 2.5 gives 1000.

There are four places that turn a pixel count into a size in µm. Two are the Leave handlers for the pixel count fields, which fill numWorkAreaWidth or numWorkAreaHeight and then go on to update the number of columns or rows. The other two are numPixelWidth_Leave and numPixelHeight_Leave, which recompute the size and set configurationChanged. Each one only checks that the pixel-size text is not an empty string and then calls Convert.ToDouble on the trimmed text. Anything non-empty that doesn't parse throws a FormatException out of a Leave event. That includes whitespace-only text, which trims to an empty string and so passes the check but can't be converted.

The fix is to let the parse itself be the check. I'll use double.TryParse on the trimmed text and multiply by the parsed value only when it succeeds. The other option is wrapping each calculation in try/catch. That is heavier, and in the count handlers it would also skip the later row and column update unless the catch were scoped carefully. TryParse keeps the flow as it is. TryParse with no format provider uses the current culture, just like Convert.ToDouble does, so valid input that parsed before still parses to the same value.

On failure nothing happens: the width or height box keeps its old text. In the two pixel-size Leave handlers, configurationChanged is left alone too, since nothing was recomputed. In the count handlers, the column and row update still runs after the skipped size calculation, because it sits outside the inner condition. The pixel count fields still go through Convert.ToInt32, which is a separate matter and may be worth a look later.

Tests should check that 400 with a pixel width of 2.5 gives 1000 and that 300 with a pixel height of 2.5 gives 750. They should also check that pixel-size text of "abc" or a single space raises nothing and leaves the width or height box unchanged, and that an empty pixel-size box behaves as before.